Comparison results across the codebase are named inconsistently: the same outcome appears as EqualTo, Negative/Positive, LeftIsLesser/RightIsLesser or Lower/Greater depending on the file. We want one shared result type for all comparers, so callers and sort-direction handling read the same everywhere.

The key-lookup loops in this file walk Items and return IndexOf(item) when the comparer reports equality. They test CompareItemToValueAscending in one place and CompareItemToValue in the other against ECompareResult.EqualTo. The comparers I'm moving onto the shared ECompareResult in Privivan.Collections now return Smallest1, Equal or Smallest2, with values -1, 0 and 1. So EqualTo has to become Equal here. A simple rename is enough because Equal is 0, the same sign IComparer.Compare uses for equality. That keeps the matching rule of these loops unchanged and means I don't need an int-based check.

Elsewhere, the null-handling branches in the reflection, component-model and UI comparers need their old names mapped onto Smallest1 and Smallest2. ComparerBase applies the direction through CompareUtility.AdjustDirection. I still need to check that this file's objComparer types actually return the new enum and that the Privivan.Collections namespace is imported. A test should confirm that lookups by key still find the first equal item and return -1 when nothing matches.